The image-processing routines in EasyImages carry dead and redundant code that makes them harder to read and review. In the blur's vertical pass, the output pointer is assigned several times before use, and each pixel's blue byte is zeroed just before it is overwritten. Dither works through an alias of its bitmap argument. The error-diffusion helper shuffles values through temporaries whose names do not match the channels. The convolution routine copies scan pointers into IntPtr locals before casting them. I want this tidied so each routine states its intent directly, with identical pixel output.

I am reading the unsafe image routines in EasyImages, and several of them carry bookkeeping that does nothing. In the blur's vertical pass, `outb` is first set to `bmdm.Scan0` above the loops. Inside, for every output pixel, it is reset to `Scan0` and then offset by `j3 * bmdm.Stride + i3 * 3`. A zero is then written to the blue byte, and that byte is immediately overwritten with `PixelTotals[0] / PixelsAveraged`. The existing comment already admits that the outer assignment is never the one written through. The only thing that matters is the final address and the three averaged values.

I will declare `outb` once, inside the inner loop, as `Scan0` plus that same offset, and drop the zero store. A single-threaded write of 0 that is overwritten before anything reads it has no visible effect on the locked buffer. The three channel writes and the `outb++` steps between them stay as they are. Declaring the pointer inside the loop, rather than keeping a hoisted variable and assigning it once, scopes it to the place it is used and removes the misleading outer initialisation altogether.

In `Dither`, the local `b` is just `im` under another name. `LockBits` is called on `b`, and `UnlockBits` appears on `b` in three places: the grayscale branch, its non-grayscale sibling, and the final else. I will use `im` throughout, replacing every `b.` reference in the method. If any of the three unlock sites were missed, the method would no longer compile, since `b` will not exist. That makes the rename easy to check. The lock rectangle keeps using the image's width and height, and the pixel format stays the same.

The error-diffusion helper that returns `int[] value` stores `redError` in `Value`, `blueError` in `Value2` and `greenError` in `Value3`. It then computes `(16 * channel + Ratio * error) / 16` for each and saturates into `value[0]`, `value[1]` and `value[2]` as red, green and blue. The crossed names (`Value3` for green, `Value2` for blue) make the ordering easy to misread. I will compute each slot inline from the matching channel and error, keeping red in index 0, green in 1 and blue in 2. That preserves the channel order, the integer division and the `SAT(…, 0, 255)` bounds. Integer arithmetic is unchanged because the expressions are identical, only without the intermediate locals.

In the convolution routine, `Scan0` and `SrcScan0` are IntPtr copies used only to be cast to `byte*`. Casting `bmData.Scan0` and `bmSrc.Scan0` directly is equivalent. I need to confirm nothing later in that method refers to those two locals. They are probably used only for the casts, but I will check before deleting them. The `stride` and `stride2` values stay, and so does the one-pixel border behaviour described in the nearby comment.

A test should lock in byte-for-byte output. It should run the blur, each `DitherStyle` path (grayscale and colour), and the convolution on a fixed small 24bpp bitmap, ideally one whose stride has padding, and compare the results against output captured before the cleanup. It should also exercise the error-diffusion helper with negative and overflowing errors, so the clamping and red/green/blue slot order are confirmed.